A private helper that decides whether a file sighting duplicates the stored record is named with a misspelling, "Coalisce" instead of "Coalesce". The typo makes the method harder to search for and read. It should be spelled correctly, with no change in behaviour.

The helper CoalisceFileRecords takes an existing FileStoreRecord and a FileSightingEvent. Its comment says a duplicate is recognised only for a create event with the same sha256 whose origin would not change, and any other event replaces the record. The name misspells "coalesce", which hurts searching and readability. Since the method is private static, renaming it to CoalesceFileRecords only affects callers in this type. The one I know of is the guard that returns false when forceNewRecord is not set and the records coalesce. That call gets the new name, and the logic stays exactly as it is.

I will search the whole project for the old spelling before finishing. A doc comment, log message or reflection-based test could still refer to it, so I want to catch those too. No new test is needed. The existing tests should still cover both branches: a matching create is treated as a duplicate, and forceNewRecord still replaces the stored record. They should pass unchanged once the build succeeds.